When a "hot" free-spins group switches (event "groupSwitched"), the transition throws if the previous response's free-spins name has no entry in the panel map. This happens, for example, when switching from a group that never had its own panel. The switch should still show the new panel, and simply skip hiding the old one when there is none.

In the groupSwitched branch, the code indexes _fsPanels directly with PreviousResponse.FreeSpinsInfo.Name. That name is not always a key, so the lookup raises KeyNotFoundException and the whole action sequence is never built. Only a missing key is the problem here. I still assume PreviousResponse and its FreeSpinsInfo are non-null, and I leave that assumption alone. I'll use TryGetValue on _fsPanels. Only when it succeeds do I find the node and queue the "hide_p" event, the 500 ms EmptyIntervalAction and the "show_c" event. The new-panel lookup with CurrentResponse's name stays as it is.

I prefer this to checking ContainsKey first and then indexing, because that does the lookup twice. I also don't want a try/catch, since it would hide real mapping errors. When the previous name is missing, there is no 500 ms gap before the new panel's actions, which seems fine because nothing needs to finish hiding. I'll update the comment to say the previous panel only changes when its name is in the map.

A test should switch from a name with no panel to a hot name that has one. It should check that no exception is raised and that only the new panel's actions are queued. The normal case where both names are mapped should still produce hide, delay and show for the old panel.